The Free* helpers in Module1 (FreePlane, FreeExternalDataManagerDataItem, FreeExternalDataManagerUtils, FreeImageTypeOptions) call teardown routines with short, meaningless names such as qyd, rft, rfv and reh. The doc comments repeat those names too. A reader can't tell which object each routine tears down without chasing it through the code. That makes the lifetime code hard to review and easy to get wrong. These routines should have names that say what they destroy, and every call site and comment should use those names.

Today each Free* helper in this file calls a short routine with an unclear name on the handle: qyd for Plane, rft for ExternalDataManagerDataItem, rfv for ExternalDataManagerUtils, reh for ImageTypeOptions. If bit 1 of flags is set, the helper then frees the block. The sizes shown are 80, 16 and 136 bytes. FreePlane also checks bit 4 to decide whether the storage goes to rfm or is released. The routines are clearly per-type destructors, and I'm renaming each one to Destruct plus its type name. The proxy Dispose paths get the same pattern, for example DestructCustomFieldOneRowData and DestructCustomFieldValue, so this stays consistent with them. I'm only renaming, not folding each destructor into its Free* wrapper. The proxies call the destructor directly and then delete separately, so the destructor has to remain its own entry point.

The calls, the flag checks and the sizes passed to delete must stay exactly as they are, because those sizes are tied to the native layout. The doc comments that name the old routines need updating too. Those are the one on FreeExternalDataManagerDataItem that mentions rft and the one on FreeImageTypeOptions that mentions reh. The declarations of these routines and any other callers live elsewhere, so every reference to the old names needs a search. A build is the real check. A small test that allocates each type, frees it with flags 1, and confirms the destructor ran and nothing double-frees would pin the behaviour down.